In TeammateSoldierController's setup, the block that builds the teammate's floating info panel uses confusing local names. The template is called "enemy_infopanel" even though it serves a teammate, and the cloned copy is called "gameObject", which shadows the component's own gameObject property. Rename these so the code is readable and unambiguous, with no change in behaviour.

Right now the code looks up the "enemy_info_02panel" object through GameObjectPool.Instance.Find and keeps it in a local named enemy_infopanel. It then instantiates a copy into a local named gameObject, parents that copy under the template's parent, resets its euler angles and local scale, and passes it to the TeammateTag constructor. Calling the local gameObject hides the inherited MonoBehaviour member of the same name inside that block. A reader, or a later edit, could easily mix up the clone with the soldier's own GameObject. The "enemy" name is also misleading here, because the object is only a shared panel template.

I'll rename the template to infoPanelTemplate and the clone to infoPanel, and update every use inside the block, including the argument to TeammateTag. The pool key string "enemy_info_02panel" stays as it is, since it names an existing object. Both locals live only inside this brace block, so nothing else needs changing. Behaviour should stay identical: the same panel is created, parented and handed to the tag. A quick check is that the teammate's info panel still appears above the head anchor as before.